The FileOps page can throw a NullReferenceException in two places. One is the teardown that unhooks its event handlers. The other is the method that turns multi-select on or off for both browsers. Either can fail when the left local browser or the left FTP browser does not exist at that moment. Teardown and toggling multi-select should simply skip a missing browser and not crash the page.

In the teardown that unhooks handlers, the code detaches from the UtilitiesPanel events and then from FTPFileBrowserLeft.FTPFileBrowserStatus. It dereferences FTPFileBrowserLeft with no check. MultiSelectBothSet likewise writes IsMultiSelect on FileBrowserLeft and on FTPFileBrowserLeft with no check. If either control is null, the call throws. That probably happens when the page is torn down before its controls are built, or when multi-select is toggled early. The UtilitiesPanel lines use the type name, which suggests static events, so they need no guard.

I will put a plain null check around each dereference. In MultiSelectBothSet each browser gets its own check, so when one browser is missing the other still receives the setting. I prefer this to returning early or throwing, because a browser that is absent has no handler to remove and no state to set. Whatever builds and hooks these controls still needs a look to see whether a null there is expected or points to a deeper ordering problem. A test should run teardown and MultiSelectBothSet with each browser null in turn. It should check that nothing throws and that the browser that is present still gets IsMultiSelect.